Tidy up the totals-row code in the grid totals helper. It has redundant casts and extra parentheses around null checks that make simple conditions harder to read and suggest a type uncertainty that isn't there. Clean these up with no change in behaviour.

When a cell's column name is found in _TotalsInfo, the code reads the entry and applies "as GridCalculationBase" before checking it for null. The indexer probably already returns GridCalculationBase, so the cast does nothing except hint that other types might be stored. I still need to confirm the declared value type of _TotalsInfo. If it is looser than GridCalculationBase, dropping the cast will not compile, and I would have to change the declaration rather than the lookup. The checks in the dispose path and in the totals-grid creation method also wrap this.totalsGrid in extra parentheses, and the lookup wraps its null test the same way. None of this is wrong; it is just noise.

I'm removing the cast and the extra parentheses only. I'm leaving everything else alone: the ContainsKey-then-index lookup, the early return when RowCount is zero or less, and the unregister-and-remove order in Dispose. That keeps behaviour identical. No new test is needed. The existing totals tests should still pass, especially the ones that create totals on a grid with rows and then dispose it.